In the server selection panel, clicking a different group of areas (for example the second group of ten) does not show that group's servers, and clicking back to the first group fails too. Choosing a group should show its servers, and with many groups the group buttons should still scroll.

ClickViewGroupArea runs on every onChange of a group UIToggle, which fires both for the toggle being switched on and for the one being switched off. Right now it only does its work when toggle.value is false. That means it reacts to the group being deselected, parses that toggle's line from its name, and resets clipPanel2 for the wrong group. The condition needs to be the positive one, so the list is rebuilt for the group that just became active. Separately, when pageCount is over 6, each group button gets a UIScrollView of its own. That is probably wrong: a button should forward drags to the parent scroll view, which is what UIDragScrollView does.

A test should open SelectAreaPanel with more than ten areas. It should click AreaGroup1 and check that Area10's label starts with "011区 Local 11". It should then click AreaGroup0 and check that Area0's label starts with "001区 Local 1", which confirms that switching back also works.